The saved list of used quiz IDs ends with a stray trailing ";" (for example "3;7;" instead of "3;7"), so the stored value is messy and yields an empty entry when it is read back. Asking the quiz loader for a quiz ID that does not exist should simply give back nothing, so callers can check for it. The button tile test data also needs to use valid coordinates.

Right now QuizManager.SaveData writes each used quiz ID followed by ";", and the test encodes that by expecting a + ";" + b + ";". I want the IDs joined with ";" and no trailing separator, so the stored string is exactly "a;b". LoadData probably splits on ";", so I need to check that it still reads this format and skips empty pieces, both for older saves that still have the trailing separator and for the empty string written after a reset. The test already checks that reset gives "" and that the next random quiz ID falls in the range 1 to 3. For DeserializedQuizLoader, GenerateQuiz with an ID that has no data should return null rather than throw or return a half-built quiz. I will pin that down with ID 99 after LoadAllQuizzes.

In the tile test, the last coordinate pair changes from 20,18 to 16,18. I am inferring that 20 falls outside what DynamicButtonTiles.GenerateTile accepts once the other changes are in. I still need to confirm that bound in the tiles code rather than assume it.